When the native side calls back into viewport drawing for domain model entities such as Domainmodel_ContactingFeature, the entity's own subViewportDraw implementation is probably not the one that runs. Viewport drawing should reach the class's own subViewportDraw, or an override in a subclass, so custom drawing behaves as written, consistently across all the domain model classes.

Today SwigDirectorMethodsubViewportDraw wraps the native IntPtr with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false), casts this to OdGiDrawable and calls subViewportDraw on the result. If subViewportDraw were a plain virtual override, the cast would change nothing. The likely cause is that the domain model classes redeclare it, perhaps with a hiding modifier, so binding through the OdGiDrawable cast picks the base member and skips the class's own version and any further override. Calling this.subViewportDraw binds to the member as seen from the current class instead. I could change the method modifiers instead, but that would touch public signatures, while dropping the cast is local to the callback.

The try block's catch handlers, including OdEdEmptyInput and OdEdOtherInput going to DOMAINMODEL_Globals.throw_native_OdError, and the argument wrapping stay as they are. The same cast appears in many sibling classes with different qualification styles (plain, global::, fully qualified), so each needs the same edit. A test should subclass an entity, override subViewportDraw, trigger a native viewport draw, and assert that the override runs. It should also check that an OdEdEmptyInput thrown there is still routed through throw_native_OdError.